The amount an invoice adds to each statement draft is worked out as the invoice amount times the draft's DocTotal over the DocTotal of all that invoice's drafts. That formula is written out by hand in three places: twice when an invoice is posted (once for the new U_InvoiceAmount and once in the U_IsInvoice check) and once when it is cancelled. If one copy is changed and another is not, cancelling would no longer undo posting. I want the share formula defined in one place and used everywhere, with no change in behaviour.

Today the shared constant DraftsTotal holds only the denominator, a subquery summing DocTotal over the invoice's drafts in [@PELVIVIO_INV2] joined to ODRF. Every caller puts "ISNULL(T0.U_Amount,0) * T2.DocTotal / " in front of it. The posting UPDATE does this twice, once in the SET and once in the CASE that sets U_IsInvoice to 'Y' when the running total reaches T2.DocTotal. The cancel UPDATE in the other file does it once more, subtracting the share and resetting U_IsInvoice to 'N'. The weak point is that the numerator is copied three times.

I plan to widen the constant so that it holds the whole share expression, numerator and subquery together. Because it now means something different, I will rename it to DraftShare and rewrite its summary. Each caller then just adds or subtracts it. I considered keeping DraftsTotal and adding a second constant alongside it, but nothing else needs the bare denominator, as far as I know. Two constants would also leave callers free to join them the wrong way. A helper method adds nothing, because the expression has no parameters and string concatenation of a const is enough. I still need to search for any other reference to DraftsTotal. The rename makes the compiler flag any I miss.

Precedence is the edge case to watch. The expression goes in after "+ " and "- ", and since * and / bind tighter than + and -, "a - b * c / (subquery)" still subtracts the whole share. The CASE comparison is also evaluated as before. A test should check three things. Posting and then cancelling an invoice should bring U_InvoiceAmount back to its earlier value. Amounts split across several drafts should still be in proportion to each draft's DocTotal. And 600 already invoiced plus 400 against a DocTotal of 1000 should still give 'Y'.